In the score-sync code of WeiboBoardShowPanel, the locals that hold the stored high values have misleading names. The distance value is called highTimes and the kill count is called highKillingController. The names should match what the settings keys hold, so the upload call is easy to read and check.

Right now I read three per-scene settings: "ahighscore_", "ahighdist_" and "ahighkill_", each suffixed with sceneid. The distance goes into a local named highTimes and the kill count into highKillingController. When "ascorechanged_" is 1 and the user is logged in to Weibo, those values are passed to WeiboBoard.UpdateScore along with m_syncScoreGroup. The names suggest a play count and some controller object, not a distance and a kill count, and that makes it hard to confirm the arguments go to UpdateScore in the right order.

I'll rename them to highDist and highKill so they line up with their keys and with highScore. The settings keys, defaults, argument order and the post flag stay as they are, so behaviour does not change. Both names are local to this block, so only the declarations and the UpdateScore call need editing.